Single-byte character variables read from a CPX device can come back with the wrong value. When the device sends a character such as a space, the decoded result does not reflect the byte that was actually sent. The exact transmitted character should be returned.

For items whose StringLengthMetaData is 1, the code treats the payload as one character rather than decimal text and returns value[0]. That value is the already-converted text, which is probably trimmed or otherwise normalised, so whitespace or similar characters are lost before I index into it. My fix is to go back to the raw bytes instead. I call VariableDataConverter.BytesToString with the third argument set to false, which I expect skips that cleanup, though I still need to confirm it. Then I find the item's CpxCommandIdMetaData followed by "=" and take the character right after it. I could special-case whitespace in value, but that can't recover a character that has already been stripped.

The index check requires both that the tag is found and that at least one character follows it. If either fails, I fall back to value[0], so those inputs behave as before. The fallback still indexes value, so an empty value would still fail. I use ordinal comparison for the tag search. Tests should cover a response where the character after the tag is a space, an ordinary letter, and a response where the tag is missing or nothing follows "=".